The UI tests that pass through a page's first-visit help are flaky. Right after "menu Add card" or opening a card, a test either taps the help's close icon or calls the help-closing helper immediately. The page may not have pushed its help popup yet. Then the close does nothing, the help appears later, and it covers the controls the test goes on to use, such as the region picker, the search box or the refresh button. I want these tests to deal with the help reliably no matter how quickly the page shows it, so they pass consistently.

Today the card-list tests handle help in two ways. Opening a card runs `OpenCard`, which waits for `GiftCardDetailCardPage` and then calls `phone.CloseHelp()`. That helper taps iconreturn.png only if a `PopupHelpPage` is already showing, so if the popup has not arrived yet it quietly returns. The add-card tests are worse off: they put "tap iconreturn.png" directly into the same `Run` sequence as "menu Add card", and they assume the popup is there at that moment. Either way there is a race with the page's asynchronous first-visit logic.

There is a reliable signal to wait on. Each page records an AppSetting flag once it has pushed its help. For the search page that is `AppHelpGiftCardSearchPageEverDisplayed`. For card pages it is `Has_VisitedAppGiftCard` or `Has_VisitedAppGiftCardCustomise`, and the query page uses `AskedHelp`. I plan to give `CloseHelp` an optional `AppSettingKey?`. When the key is supplied, the helper first waits until `Db.AppSetting_GetValue` returns "true" and then does its existing popup check. Polling for the popup itself would be the obvious alternative. It does not work well, because the helper cannot tell "not pushed yet" from "never going to be pushed." The flag settles that question. Leaving the parameter optional keeps other callers working unchanged.

Two edge cases need care. In `OpenCard` the flag depends on which detail page opens. I will use `Has_VisitedAppGiftCard` when `App.CurrentCard.fk_GiftCardTypeId >= 100`, and otherwise `Has_VisitedAppGiftCardCustomise`. That mirrors the page choice as I understand it, but I still need to check it against how the app picks the page. Each add-card test also splits its `Run` call in two: first "menu Add card", then `CloseHelp` with the search-page flag, then the picker, search or refresh steps. This file needs the `lori.lib.mob.Model` using for `AppSettingKey`. The linked-card, clipboard and balance-query tests get the same treatment with their own flags. The login test has a similar race on `lbMessageLogin`, so it should wait for the label text before asserting.

The tests should pin down that, after `CloseHelp` with a flag, no help popup remains over the page, and that the steps after it act on the real page controls. The existing assertions already check this: the search results, "TOAST: Not found", the refresh toast and the found card. They should now pass no matter how fast the page pushes its help.